Several UI tests change settings the same way: they open the Options window from the main form, set some fields, and close it. Each test writes this out itself. A new test class needs it too. I want one shared way to do it, so the steps are written once and stay the same everywhere.

Right now the BanTests class has a private SetOptions helper. It runs inside Ui.Run, presses f.btnOptions, finds the single open frmOptions, applies the change and presses "Close". In PlayerTests, BanIPAndBanKeyUseTheBanLengthFromOptions writes the same steps out inline to set radTimeBan and a txtBanTime of "600". The new OtherScreenTests also needs to set radBanRound and radBF2CC. Copying the helper a third time would let the copies drift apart. So I'm moving it into the Ui module as a public SetOptions(Action(Of frmOptions)). It uses Main().btnOptions, because the module has no field f.

The BanTests constructor and its tests then call Ui.SetOptions, and PlayerTests uses it in place of its inline block. Nothing the test asserts changes: it still expects the ban confirmation prompt after setting the options. What matters is that pressing "Close" still applies the options, so the ban length comes from the options and not from a default.